Code that fills Vulkan create-info structs keeps having to take raw addresses of stackalloc'd spans, locals and short-lived temporaries by hand. That means repeated fixed blocks and pointer casts. We want the memory utilities to offer a short, inlined way to get such a pointer, including for descriptor buffer info values, with its lifetime rules written down.

The memory utility class already holds inlined helpers, such as the strided copy whose element size comes from T. It has nothing that turns a span or a value into a typed pointer. Callers like the swapchain rebuild in WindowRenderContext build create-info structs from stackalloc'd arrays and locals. I want one overload that takes a Span<T> and returns the address of its first element through MemoryMarshal.GetReference and Unsafe.AsPointer. I want a second that takes an `in T` and goes through Unsafe.AsRef. Both are constrained to unmanaged and marked AggressiveInlining.

These helpers do not pin anything, so the doc comments must say it plainly. The span has to be stack memory or already pinned. A pointer to a temporary is only good for the statement that creates it. I also add an extension overload on VkDescriptorBufferInfo so descriptor-write code can call value.SPtr(). It still needs checking that this extension does not collide with any existing SPtr-named member. A test should check that the pointer equals the address of span[0] and of a stack local.